The line element eccentricity output does not match the eccentricity type the user picked. A reference line end never gets its reference line drawn or counted in the preview bounds. A custom-offset end never lists its Y/Z offsets unless the auto type is LINE. The start alignment point is printed for the wrong type. The eccentricity type enum mixes several naming schemes and has more members than the five real types: alignment point, group, rib, custom offset and reference. It should have one consistent set that matches those five, so that description text and preview reflect the chosen type.

Right now the element's description, its ClippingBox and DrawViewportWires all branch on ELEEccType members. Those members come from a cluttered enum. ELEET_AlignmentPoint through ELEET_Ref sit at 0–4. After them come MIDDLE, ELET_RIB_DOMAIN, EccentricityType_Rib at 7, USER at 8, REF_LINE at 9 and EccentricityType_CustomOffset at 10. This element compares against USER and REF_LINE, so it is testing for values 8 and 9. The type the user actually chooses is probably one of the five real kinds at 0–4, so those branches never fire. A reference line end returns BoundingBox.Empty and draws nothing. A custom-offset end shows its offsets only when the auto type happens to be LINE.

The start alignment point check has its own problem. It tests ELEET_Auto, which is value 2, and ELEET_Group. So the start alignment point is printed for a rib-type end and not for an alignment-point end. The end alignment point check has the same mix-up. The comments here still talk about AUTO and AUTO_GROUP, which shows how the naming drifted.

The root cause is the enum, not this file. I could patch the comparisons to use ELEET_Custom and ELEET_Ref and leave the enum alone. That would keep the aliases at 5–10 around, and they invite the same mistake again. Instead I collapse ELEEccType to exactly five members, all with the EccentricityType_ prefix: AlignmentPoint 0, Group 1, Rib 2, CustomOffset 3, Ref 4. Every comparison then names the intended kind, and the compiler flags any reference to a removed alias. In this element that means these mappings:
- The start alignment point prints for AlignmentPoint or Group.
- GroupID prints for Group.
- The end alignment point prints for AlignmentPoint.
- Offsets print for CustomOffset, still also for an auto type of LINE.
- The reference line block, bounds and drawing key off Ref.

Once Ref really matches, the description path becomes live. It reads startRefLine.lineType, material and crs_start with no null check, and does the same for endRefLine. ClippingBox and DrawViewportWires guard against a null or empty line, but the text does not. I need to check that whatever builds a Ref end always supplies a reference line, because a previously dead branch can now throw. The ClippingBox contract stays as it is: it returns BoundingBox.Empty when neither end is Ref. A Ref end with a null or empty line leaves the default box.

Removing the old names breaks every other use of them. The component that builds the element and warns about missing alignment points needs updating, and so does the sibling element type's description. The enum file also trims other enums in the same pass, such as ESurfaceType, EMcrMethod and ESurfaceVertexType, and renumbers some of them. Any code that relies on those numeric values or removed names needs a look too. Beyond the compile errors, values persisted by number could now mean something different.

Tests should build an element for each of the five start/end types and check which lines appear in the description:
- Start alignment point for AlignmentPoint and Group, but not for Rib.
- GroupID only for Group.
- Offsets for CustomOffset even when the auto type is not LINE.
- Reference line details for Ref.

ClippingBox should be Empty when neither end is Ref, and should cover the reference line when one end is Ref with a non-empty line. It is also worth pinning the enum's integer values 0–4, so a future reshuffle gets caught.